The post data provider has no way to read a post's attachments, and no way to read a user's temporary uploads in a section before a post exists. It also cannot attach those uploads to a post once the post is saved. Attachments can be deleted today but not listed, so a post's files cannot be shown. Uploads made while writing a post are left unbound. The provider should be able to list a post's attachments for an application type, including their stored content when there is any. It should list a user's pending uploads in a section. It should bind those uploads to a newly saved post and return them, optionally without keeping their content in the database.

Right now the abstract post data provider holds the permission-reading code and a delete for attachments. It has nothing that returns attachments, and nothing that deals with temporary ones. The SQL provider and the static attachment helpers in the components layer are about to call three operations. One gets a post's attachments by post ID and application type. One gets the temporary attachments for a section and user. One toggles the temporary attachments onto a post, with a flag to drop their content. The base class needs these as abstract members so every concrete provider has to supply them.

Row reading should live in one place. The permission reader is a static populate method on the base class, so I'm adding a static PopulatePostAttachmentFromIDataReader that fills an existing PostAttachment. Taking the object instead of constructing one lets the SQL side fill a TempPostAttachment through the same method. The columns are AttachmentID, PostID, SectionID, UserID, FileName, FriendlyFileName, ContentType, ContentSize (which goes into Length), Width, Height, IsRemote and Content. Content can be DBNull, for example for remote files or when removeContent strips it. So I check for DBNull first, and only then wrap the bytes in a MemoryStream. That needs System.IO, and the List returns need System.Collections.Generic.

Other code also has to change. The SQL provider needs overrides that call the stored procedures and share a reader loop for temporary attachments. The procedures themselves, which I haven't written yet, have to return exactly these column names. The component methods GetPostAttachtments, GetTemporaryPostAttachments and ToggleTemporarys just delegate. Tests should check three things. A row with null Content leaves Content unset, and one with bytes yields a readable stream. ContentSize lands in Length. Toggling returns the bound attachments, and after that the temporary list for that section and user is probably empty.